The test helper that opens a page on a fresh configuration is unreliable when the target is the Home page. It leaves for Home first, so Home is never really left and re-entered. The Home page tests therefore carry their own copy of the setup. The helper should work for every page, Home included, so those tests can use it too.

OpenPage currently selects page 0 (Home), resets the configuration with InitConfig, runs the setup, then selects the requested index. A page stores its state when it is left, and the HomePageTests comment notes that leaving Home stores its tiles. If the caller asks for index 0, the helper sits on Home while the configuration is replaced and then selects Home again. Home is probably never left and re-entered, so it would not reload from the new configuration, and a later departure could write old tiles back. That is why HomePageTests.Home first goes to page 1 and does the work by hand.

I'll park on page 10, the About page, which stores nothing. Leaving it cannot write into the fresh configuration, and it is never a target. Then Home can call OpenPage(main, 0, setup) and cast the result to Frm_Home. A test should check that Home opens with the given computations and no tiles.